When a mapping-rule collection is forced to a particular database group, paging through it with either LoadPageBy overload ignores that group. The page query runs against the default group, and the collection's forced group is reset to 0 afterward. Paged loads should respect the collection's forced group.

Both LoadPageBy overloads build a fresh XmlImportMappingRuleQuery and set only its PageSize and PageNumber. The existing comment in the first overload says the query does not take the collection's forced group. It also says Load copies the query's group back onto the collection. So a collection set up with forceDatabaseGroup queries the wrong database when paged, and then loses its forced group, which breaks later loads and saves.

The fix is to pass the collection's group to the query right after constructing it, guarded by forceDatabaseGroup > 0 so an unforced collection keeps its current behaviour. Then Load copies back the same group. I'm doing this in both overloads rather than only the one carrying the comment, and I'm updating the comment to match. Other Load helpers in this class that build their own query probably need the same check. A test should set a forced group, call each overload, and assert that forceDatabaseGroup is unchanged afterward and the query ran against that group.